Under Mono, the UI tests that save images through the file dialog sometimes hang. When that happens the STA thread running the forms never finishes, and it keeps the whole test run from ending even after the join times out. The dialog tests should finish reliably, and a stuck form thread must not keep the process alive.

Today the helper starts an STA thread for the forms and joins it with a three-minute timeout. The thread is a foreground thread, so if it never returns, the TimeoutException fails the test but the process still cannot exit. I mark it as a background thread so a stuck form cannot hold the run open. The hang itself probably comes from Mono's file dialog. It reopens in the last-used folder and builds thumbnails of the images there on a separate thread, and that thread can deadlock with the dialog closing. TempFile currently drops every file straight into the shared temp directory, which may hold any number of images.

I give each run its own folder under temp and write temp files there. I also point Mono's remembered dialog folder at it through MWFConfig.SetValue, called by reflection. The reflection is needed because that type is internal and does not exist on .NET Framework, so a null check covers that case. That folder has to stay free of files carrying image names. The label-maker save test therefore renames each saved image with a ".saved" suffix before the next save opens the dialog, and reads the images back under those names. Its loop is split so the final .xyz save, which is expected to fail, runs outside the rename loop.